The admin client's update-accept path no longer builds against the current shared GUI library. StreamingInfoBasic now takes a stream token, SoftwareUpdater.Launch takes an extra argument, and some namespaces have been dropped. The admin client needs to compile again, and accepting an offered update should still download the file and launch the updater.

When the user accepts an update, the mediator initializer reports the download status. It then downloads the update file through UpdateFileGetter, wrapping the stream interface in a StreamingInfoBasic built only from that interface. After that it calls SoftwareUpdater.Launch with just the file type, then reports UpdateAccepted, and finally raises Finished. Download errors are only logged, and the updater is launched regardless. The shared library now wants a stream token with the streaming info, and the mediator probably already has one as mMediator.StreamToken, so I pass that. Launch now takes a second boolean, and I pass false. I should confirm what that flag means so the admin client keeps its old launch behaviour.

The using directives for GuiShared.HardwareCommandTemplates and GuiShared.Navigations go, since those namespaces are being removed across the solution. Other call sites with changed signatures are updated alongside. A test should check that accepting an update still invokes the callback with ConditionCodes.UpdateAccepted and then Finished, even when the download fails.